On Mono, a setting saved through clsParametri (for example a new baud rate saved from the settings dialog) is not seen when it is read back. The old value keeps coming back until the program restarts. Saved values should take effect at once, as they already do on .NET.

The save routine in clsParametri already calls ConfigurationManager.RefreshSection("appSettings") after writing, so that ConfigurationManager.AppSettings stops returning the cached old value. On .NET that is enough. Mono's RefreshSection does nothing, though, and its configuration system keeps the configuration it read first. So objParam.BaudRate and the others still return stale values after OK in frmSettings. There is no public API that forces Mono to reread the file. What I can do is reach ConfigurationManager's private static configSystem and clear its private cfg field by reflection, which makes the next read load the saved file. I keep the RefreshSection call for .NET. On .NET the configSystem field is not found, so the null-conditional chain does nothing. If the field exists but has no cfg, that step also does nothing.

A test should drive frmSettings, press OK, and then assert that objParam returns the new BaudRate and ComTimeout. It should also check the value in OpenExeConfiguration, reopen the dialog to see the new value, and confirm that Cancel leaves the saved value unchanged.